The day-2 tests seed their tenant data by hand. They open the data context, build a vCenter connection, a subscription, a compute size and a VM record field by field, and save. The tenant API tests already seed the same kind of fixture, so the two copies drift apart whenever an entity gains a required field or a default changes. I want the day-2 setup to reuse the tenant API tests' seeding for the subscription, size and VM record. It should keep only what is specific to it: a connection pointing at the in-memory vCenter inventory that holds "app01".

Right now the setup method builds a `VimInventory` with a datacenter "DC-day2" and a VM "app01". It then opens a `VConnectDataContext` from the factory and writes everything inline. That means a `PlatformConnectionData` with HostServerUrl, UserName, Password and Datacenter custom properties, a `SubscriptionData` with a `DeletedTime` oddly set to now, a "Small" compute instance, and a `VMConfigData` in Created/Succeeded state tied to that connection and size. It returns the VM's Id. Almost all of this duplicates what the tenant API tests need, so a schema tweak has to be made in both copies.

I'll keep the connection construction local, because the URL and credentials point at this test's inventory. Everything else goes through `VConnectTenantApiTests.SeedVm(factory, subscriptionId, "app01", connection)`, and I return its result as the VM Id. I'm passing the connection object rather than an id so the shared helper owns adding it to the context and saving it in the right order, together with the subscription and VM. I'm not setting the Datacenter property any more. The inventory has a single datacenter, so resolution probably still finds it, but I need to check how the day-2 code picks a datacenter when the property is absent. If it requires the property, either the helper or this setup must supply it. I also need to confirm that the helper's subscription and size values are compatible with what the day-2 operations check. The old soft-deleted-looking subscription is one thing to compare, and the compute size is another.

The existing day-2 facts are the real test here. They should still locate "app01" through the connection, act on the returned VM Id, and see the same state transitions as before. If any of them depended on the "Small" size or on the subscription fields written inline, that dependency will show up now and should be made explicit rather than left implicit.